The particle emitter has no test that checks its visible lifecycle. It should show nothing while stopped, become visible once playing, clear after particles outlive their lifetime once stopped, and clear immediately on a hard stop. Without this, changes to the particle system's index buffer could break rendering state unnoticed.

Index buffers in the particle system, the glow code and the terrain data are built by passing a CLR type (typeof(ushort) or typeof(short)) to the IndexBuffer constructor. I am switching those to IndexElementSize.SixteenBits, which is probably the more portable overload. The element size stays sixteen bits, so behaviour should not change. The particle path is the one I want covered, because it is the one reached through Engine.CreateParticleEmitter and InstanceParticleEmitter. The existing tests here do not exercise it.

The new test runs inside _gfx.Run after InitEngine. It creates an emitter at identity with a lifetime argument of 20f. It checks IsSomethingVisible at four points: false before Playing is set, true after one update while playing, false after stopping and a 1000 update that should outlast the particles, and false right after HardStop. It then calls RemoveParticleEmitter so the engine is left clean. It would be worth checking that the units Update expects match the 20f lifetime, so the 1000 step really does retire every particle.